In an online match, when a received packet holds a power-ball spawn message (a byte followed by its direction) and then more messages, the game misreads the rest of that packet. Every message in a packet, in any order, must be read correctly so both players stay in sync.

The read loop appends each byte to messages and, for a power-ball byte, also appends the Vector2 direction. It then tests messages[i], using the loop counter as if it were the list position. That only holds while every entry is a single byte. After the first spawn, the counter falls behind the list. On the next pass, messages[i] is the Vector2 that was just added, not the new byte. Casting that boxed vector to byte probably throws, and in any case it tests the wrong entry. The old comment claims this works, but it is wrong. It also relies on messages being empty when reading starts.

I won't try to keep i in step with the list by adding an extra increment after a spawn. The byte just read is always the last entry, so I test messages[messages.Count - 1]. That also no longer depends on the list starting empty. A test should have the peer send a packet with a spawn byte, its direction, and then another message, including two spawns in a row. It should then check that the game handles every message.